In GetPageVisualSize, the page border control is passed in as a Control but is cast to FrameworkElement before its bounds are read. The cast adds clutter and assumes a type it does not need to. The method should read the visual and actual bounds straight from the control. Its behaviour must stay exactly as it is today.

GetPageVisualSize takes a Control, casts it to FrameworkElement, and calls GetVisualBounds(this, true) to get the clipped visible rectangle and GetBounds(this) to get the full rectangle. The comment says the clipped rectangle gives the visible part and the actual rectangle tells which border edges fall inside the view. In WPF, Control already derives from FrameworkElement. So the cast adds nothing, and the extension methods resolve the same way when called on the parameter directly. I drop the cast and leave everything else as it is: the scrollable view bounds from this.GetBounds(), the PageSide flags, and the width taken from the visual rectangle.

The one thing I need to confirm is that GetVisualBounds and GetBounds are extensions on FrameworkElement or a base type of it. If they are, overload resolution is unchanged, and no other code has to move. I don't see a need for new tests. The existing page-size and visible-side behaviour should still hold, because the bounds that get computed are the same.